When a token check fails, each endpoint path in the service model writes its own error response. Each copy maps a status below 400 to 401 and writes the message as a JSON HttpError. The copies sit in several places across more than one file, so a change to how token failures are reported can easily reach some paths and miss others. I want every failure path to produce the same response from one place.

At present every branch that handles a failed ValidateToken result, or a failed isSuccess check, does two things. It sets context.Response.StatusCode to r.StatusCode when that is 400 or above and to Status401Unauthorized otherwise. Then it awaits WriteAsJsonAsync with a new HttpError built from r.StatusCode and r.Message, with an empty third argument. The same pair of lines appears at three sites in this file and at two sites in another file. There the status code is cast with (int) and a comment describes the behaviour. Nothing actually differs between the copies.

I'll add an internal extension method on HttpResponse, in the existing Extensions class, which already has other HttpResponse-related helpers. It takes the Result and returns the write task. An extension fits better than a private static helper here because the copies span files, and keeping it internal avoids adding public API. The callers keep their own control flow: some return afterwards, some fall through to an else branch. So the method only writes the response and does not decide whether the method is invoked. The Extensions file needs a using for the Records namespace, where Result probably lives. A test should check that a 403 result keeps 403 and that a status below 400 becomes 401. In both cases the JSON body should still carry the original r.StatusCode and message.